The seats on the big wheel drift out of step with the wheel itself. Every update, each seat turns a fixed amount around the wheel centre no matter how far the wheel actually turned, so the seats slide off their mounting points over time. They should follow the wheel's real motion and stay attached while remaining level.

ResetSit loops over sits, turns each seat 1 degree about BigRide's position around the (0,0,-1) axis, and then calls LookAt on lookAtPoint to keep it level. That fixed 1-degree step ignores how BigRide is actually moving. PlayBigRide drives the wheel, and bigRideRotateLimit being 24 suggests the wheel swings back and forth within a limit rather than spinning steadily. In that case, seats turning a constant amount each update are bound to separate from the wheel. The cure is to move the seats by exactly the amount the wheel turned since the last call.

I'll keep the wheel's previous z euler angle in a field and set it in Start before PlayBigRide runs. In ResetSit I'll take the difference with Mathf.DeltaAngle so a wrap past 0/360 doesn't produce a jump of nearly 360 degrees. The rotation axis points along -z, so the step has to be negated to follow the wheel's positive z rotation. I'm reading eulerAngles.z and assuming the wheel rotates only about z, which I probably need to confirm in PlayBigRide. A test should check that after several swings, including reversals, each seat's offset from the wheel centre matches the wheel's own rotation.